Business classes build the same organization clause for their WHERE filters, but they each call the IdManager under a different method name. In this TR class that method is GetOrganizationIdValue. The aim is one consistent call across all of them, so this class's queries keep the same organization scoping and become easier to maintain.

In this TR class, the query builder has two branches that skip the organization filter. They are the else branches under IsOrganizationFilter, one with a Condittion and one without. Both build the organization part of the WHERE clause through GARRERIAMain.IdManager.GetOrganizationIdValue(TableNameOrig, UserInfo.OrganizationID). Other business classes reach the same clause through other names on IdManager: GetIDOrganizationByCondition, GetOrganizationID, OrganizationIdSQLString, GetIdConditionByOrganizationId, checkCondComp and GetValue. Those classes are moving to GetStringValue, and one ASM class already uses it. So I am pointing both branches here at GetStringValue with the same arguments.

The arguments and the surrounding WHERE/AND string building stay exactly as they are. The generated SQL should only stay the same if GetStringValue returns the same clause the old method did, and I still need to confirm that. A test should build the query for each branch, with and without a Condittion, and check that the organization clause is still there. It should also check that the IdField handling that follows still sits after a valid WHERE.